The generated wrapper classes, such as SkillHpCTRUp and its sibling skill classes, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. That call form no longer matches the invoke signature the interop layer expects, which treats the exception pointer as an output. The wrappers need to call the native runtime in the form it expects, so they build again. Native exceptions must still be rethrown as managed ones.

Right now each wrapper method, the virtual OnFixedUpdate and the constructor in SkillHpCTRUp, sets up a local IntPtr intPtr with default(IntPtr). It calls il2cpp_runtime_invoke with the method info, the object pointer, a null argument pointer and ref intPtr. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is only ever written by the native side and read back afterwards, so output is what it really is. The invoke binding treats it that way, and passing ref to an out parameter fails to compile. So I'm switching each call site to out intPtr and leaving everything else alone. That includes the virtual dispatch through il2cpp_object_get_virtual_method, the null argument pointer, and the rethrow right after the call.

I could instead add a ref-taking overload to the binding. But that would keep two shapes for the same native call and hide what the parameter means, so I'd rather fix the callers. The default(IntPtr) initialisation can stay, since it's harmless with out, and I won't touch the generated layout beyond the keyword. The same pattern shows up in SkillHealTime2LowUnit, SkillHealOtherUnit, SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHpAboutDamageUp, and the CellPrefab getter on ScrollView, where the argument array is null. Every other il2cpp_runtime_invoke caller probably needs the same edit, so I'll search the whole project. A test should build the project, then check that a native exception raised during invoke still comes out as a managed throw, and that a clean call throws nothing.